Some hotel amenities arrive from the Universal API hotel service with only free text, such as "Total rooms - 120", and no known amenity type. The domain amenity model has no way to hold these, so they get dropped. They should still appear on the hotel details.

Today HotelAmenityInfo can only be built from a HotelAmenityType, plus an optional provider. Description is get-only, so whatever sets it has to do so inside the class. Type and BusinessType are already nullable, which means an amenity with no type is a valid state. There is just no way to make one. Amenities the provider describes only in prose therefore have no home. I plan to add a parameterless constructor, documented as the text-only case, and make Description settable so the mapper can fill it with an object initializer. Adding a string-taking constructor would also work, but a settable Description matches how Included and Proximity are already handled.

With the new constructor, Type and BusinessType stay null and Provider takes its default. Consumers that assume Type has a value, such as ranking, filtering or display code, need a look to check they handle null. Tests should pin down that a text-only amenity keeps its description, has a null Type, and shows up in the mapped hotel details.